Several test classes repeat the same steps to load generated insert statements into the database and read the table back: build a CSFileJobProcessor, run the batch through localDB, then query. One class has a private helper for this, but it is tied to a parser's logger path. Make this routine shared so every test loads data the same way Load_CS does.

Today one test class has a private LoadAndQuery that takes a CSGenericParser and builds the processor from objCS.objLogger.strLogLocation. Two other tests repeat the same three steps inline. One passes objCS.InputFileLocation. The other passes a local strDir. So the steps have drifted: there are different directory sources and duplicated asserts. Because one inline test passes its own directory rather than a path from its parser, the helper cannot take a parser.

I'll move LoadAndQuery into the shared helper class next to Batch and Query, make it public, and have it take a directory string instead of the parser. Callers then pass InputFileLocation or their own directory. In the offset and XML tests, this means the processor's directory changes from the logger location to the input file location. That is probably harmless, but it is worth checking. The MDS test still runs its delete before the helper. The tests should keep their current asserts on returned rows, counts and null handling. A regression here would show up in those checks.